The UI tests need to run under Mono, and two things get in their way. When a message box pops up, the recorded text holds only the title, because Mono draws the message itself rather than keeping it in a child control. There is also no way to drive File > Open like a user would, picking one or more data files and seeing which warnings follow.

The helper that answers windows opened during an action records each new visible form as its title plus the texts of its child controls. On .NET that covers a message box's message. Mono draws the message on its own and keeps the text in a non-public instance field, msgbox_text, so the recorded entry holds the title and little else. I read that field by reflection with a null-conditional lookup. On .NET the field probably does not exist, so the lookup yields null, concatenating null adds nothing, and the current behaviour stays as it is. This is simpler than trying to find a label that Mono never creates.

For opening files, I set the InitialDirectory of openFileDialog1 and call openToolStripMenuItem_Click inside the same answering helper. The answer callback closes any window not titled "Open". In the dialog itself it finds the file-name combo box, picking the ComboBox whose text does not contain "*." so it skips the filter box, types the quoted names separated by spaces, and clicks the Open button. This probably depends on Mono's file dialog layout and needs checking there. A small Data helper resolves test files under a data folder beside the assembly. Closing the form under Mono also fails when grid columns are still selected, so the form's Dispose clears both grids' selection first. Tests should pin down that warnings after an open show their message text.